Code across the game (the shop, the input handling, the marketplace items and the marketplace panel) calls Marketplace by names it does not have. Some are short forms such as C, D or cxs, and the panel uses its own field names such as _game or _itemsOrder. Marketplace only offers its readable names (GetItemSide, ItemFromSpell, EnqueueAction, DragTo and so on) and its own fields, so those callers do not build. Marketplace should answer to the names its callers use, with the same behaviour as its existing members, without breaking callers that already use the readable names.

Marketplace today exposes readable members only. There are static mappings between EMarketplaceItem and ESide, EMarketplaceItemType, ELevelObj, EEnchantment, ESpell, EWarrior, EOrderPowerup and EChaosPowerup. There are instance operations: EnqueueAction, RemoveItem, DragTo, SetDragPosition, Scroll, GetDraggedItem, ReleaseDraggedItem, GetCurrentDisplayPositionDelta and Update. It also has fields such as game, elements, texture, layout, items, orderedItems, extraItems, tab, offset, length, isOpen, origin, draggedItem and dragOrigin. Other code reaches for the same things under different names. The shop and the items use short letters whose meaning is unclear. The panel expects protected members named _game, _marketEntities, _texPanel and similar.

I could rename every call site, but that touches many files, and the short names are ambiguous out of context. I could also rename Marketplace's own members, but that breaks the callers already using the readable names. Thin forwarders on Marketplace fix both sides with one small edit and keep a single implementation. The same approach is already used elsewhere in the project, for example the readable aliases being added on ZP and on the category strip. Each alias calls the readable method. Each panel-named property gets and sets the existing field directly, so the two names always share storage and can never drift apart.

Overloads need care. C is overloaded on EMarketplaceItem, ELevelObj, EEnchantment, ESpell, EWarrior, A.KI, A.TJ, (int, int) and A.XP, and these parameter types are all distinct, so resolution is unambiguous. Two mappings take an EMarketplaceItem, to side and to type, so they must carry different names: C and cxs. The same applies to D, cxw, cxx and so on. The Update forwarder stays protected, like the panel-facing properties. The getter marked SpecialName, get_C, returns OrderedItems. I still need to check that callers writing .C actually resolve to it. I also need to look for any existing member named C or D on Marketplace that would clash.

The property mapping comes from the panel's usage, not from matching meanings. For example, _vertPosSkilll maps to length, _showSkillsToggle to isOpen and _animDelayMS to origin. Each pairing needs to be confirmed against how the panel uses the value. The types at least must line up: float, bool and A.XP. Other files are changing alongside this one, such as the item class moving to names like LabelPool.Acquire, Order and Alpha. So the full set of callers should be rebuilt together.

A test should check that every static alias returns the same result as its readable method for every EMarketplaceItem value, including items that have no matching spell or warrior. It should check that a value set through a panel-named property is read back through the underlying field, and the reverse. It should also check that DragTo and SetDragPosition receive their arguments in order through C and D.